The UI test classes that start the whole program each copy the same setup and cleanup. Each one makes its own temp folder, points the current directory and HIDDLL_DIR at it, runs a timer that closes message boxes and keeps their captions, opens and shows the main window, and undoes all of this at the end. The copies have already drifted: the reader handlers are closed in different orders, and only some tests close the database connections. I want one shared start and teardown that these tests use, so that a fix lands in every test at once.

Today ReaderScreensTests implements IDisposable by hand. It keeps the temp folder (prefix "reader"), the old directory and old HIDDLL_DIR, the messages list, and a 200 ms Timer whose Tick closes any "MessageBoxForm" and records its Text. Its constructor starts the timer, news up Program.EntryPoint, shows it and pumps DoEvents. Its Dispose stops the timer, disables and closes the h680P reader so its watch cannot reach later starts, closes and disposes main, clears ShareForms.forms, restores the environment and deletes the folder. WizardOneDayRefillTests, ManDbFileTests and ReportDataTests each repeat this block with small differences.

I am moving all of it into a ProgramStart base class that these tests inherit. The constructor takes the folder prefix. The base provides folder, messages and main. It offers an overridable start() that returns the main window, an overridable Dispose, and an otherForm hook for windows that are not message boxes, which ManDbFileTests needs for its folder and file dialogs. Once ReaderScreensTests inherits it, its constructor begins with MyBase.New("reader"). Then it clears deviceAttachedList before calling start() and creates work.sdf. That order matters, because the device list has to be empty before the main window opens. The explicit Dispose and closer_Tick go away. ReaderScreensTests keeps clearing messages after start, so captions shown during start-up do not count.

I still need to check that the base Dispose does everything the reader test relied on. It has to disable and close the h680P reader before closing main, and it probably also has to close the db connections, as ManDbFileTests and ReportDataTests did. Otherwise later tests that change folders would pick up stale reader or database state. The existing reader, wizard, ManDb and report tests should pass unchanged, with the same captured message captions. A test that deletes the folder at Dispose will also catch any database file left open.